Backends report rejected mutations with an inconsistent set of rejection kinds, such as NoEditSession, Unsupported, Forbidden, NotFound, TargetGone, Unverifiable and Invalid, for what are really the same few situations. Callers cannot branch reliably on why a change was refused. Each refusal should report one shared kind that says whether it is about applicability, authorization or validation.

In this read-only implementation, three mutation entry points, ReplaceAsync among them, call EnsureLive and then return a Rejected outcome with RejectionKind.NoEditSession and the ReadOnlyRefusal message. The kind is wrong for what happens. There is no session the caller could open to make the call succeed. The operation simply does not apply to this backend. That is an applicability refusal, not a session-state one.

The rejection kinds are being folded into a small set: Applicability, Authorization and Validation. The other backends are moving their Unsupported, NotFound, TargetGone and Unverifiable refusals to Applicability, and their Forbidden and Unauthorized refusals to Authorization. I considered Authorization for the read-only case, since the composition code reports its ContentReadOnlyException that way. But here nothing depends on who the caller is, so Applicability fits better. The message and the null third argument stay as they are. EnsureLive still runs first, so a disposed or dead instance fails the same way as before. Any remaining uses of the old enum members elsewhere probably need a look. A test should assert that every mutation method on this type returns Rejected with Applicability and the ReadOnlyRefusal text.